The REST server test fixture creates a uniquely named temporary directory, containing a DATA folder and a gateway config file, every time it is constructed. It never removes that directory. Each test run leaves another folder behind in the system temp path, and these pile up on developer machines and CI agents. The fixture should clean up after itself when it is disposed.

Right now `RestServerFixture` builds its working directory in the constructor as a local `dir`. The name is the temp path plus "SyveTixTests" and a fresh GUID. It then writes `AlohaTransactionGateway.cfg` under a DATA subfolder. Dispose only tears down `Discovery` and stops `Server`. Because `dir` is a local, nothing afterwards knows where the directory is, so it can never be deleted. I'll promote it to a private readonly field. Computing the path again would not work, because the GUID differs on each call.

In Dispose I'll delete the directory recursively, since it contains the DATA subfolder and the config file. That runs after `Discovery.Dispose()` and `Server.Stop()`, so the server has probably released any handle on the config by then. Still, I should check that `Server.Stop()` actually closes files before returning. If it doesn't, the delete could fail on Windows. The fixture itself is not a test, so a clean run with no leftover SyveTixTests folders in temp is the evidence.